When the main window opens, the DNS preset dropdown already shows the first resolver in the catalog, but the primary and secondary DNS boxes below it are empty. Pressing apply straight away then works with blank addresses instead of the preset that is on screen. On startup, the DNS boxes should already hold the addresses of the selected preset.

Right now the constructor selects index 0 of dnsPresetCombo before it attaches the SelectedIndexChanged handler. It does this on purpose, because OnDnsPresetChanged writes into the DNS text boxes, and those boxes are not created until further down. The side effect is that the handler never runs for the first selection. So the combo shows a resolver while primaryDnsBox and secondaryDnsBox stay empty until the user picks something else. The fix is to keep the early selection and the late attachment as they are, and call OnDnsPresetChanged once, right after secondaryDnsBox is added to dnsPanel. At that point both boxes exist.

I prefer this to moving the combo's creation below the boxes, because that would change the control order in the flow panel. I need to check that OnDnsPresetChanged copes with an empty catalog, where nothing is selected; it probably guards on SelectedIndex. I also need to check presets such as dhcp, which may clear the boxes or disable them. I'll update the comment so it no longer suggests the handler never runs for the first preset. A test should open the form and confirm the boxes match the first preset's addresses without the user touching the combo.